The 30 MiB JPEG upload limit is written as a bare number in several places: the print queue's Enqueue check, the local jobs endpoint and relay envelope validation. These should share a single definition of the limit so they cannot drift apart. Related bare HTTP status codes should become named ones for readability.

Enqueue in PrintQueue rejects images shorter than 4 bytes or longer than 31457280 bytes. It also rejects any image that lacks the 0xFF 0xD8 start marker or the 0xFF 0xD9 end marker. The literal has a comment above it explaining 30 × 1024 × 1024. The same figure appears as 31_457_280 in the /v1/jobs upload check and in the relay envelope's ImageLength range. The relay comment even says its limits "match Enqueue". That matching depends on someone keeping three literals equal by hand. I'll point all three at RelayValidation.MaxImageBytes instead. Relay checks already use RelayValidation, so it is a natural home. I'll confirm the constant is a long or an int that compares cleanly with image.Length, file.Length and ImageLength.

The comparisons stay strictly greater-than, so an image of exactly 31457280 bytes is still accepted everywhere. The "maximum 30 MiB" messages stay unchanged. While I'm here, I'll replace the bare 401, 503, 429, 410, 400 and 409 responses with StatusCodes names. A test should pin down the boundary: 31457280 bytes passes each of the three checks, and one byte more fails each of them.